When a polyline element begins with a circular or elliptic arc, the export draws only that first arc or ellipse and silently drops every other segment. The drawing comes out incomplete. Such polylines should be exported in full. A polyline that is only a single arc should still come out as that arc.

Right now the export takes pSegment.get_Segment(0) and casts it to IEllipticArc and ICircularArc. If either cast succeeds, the whole polyline is treated as that one shape. The existing comment already admits that the remaining segments are then not drawn. So a polyline made of an arc followed by straight lines loses everything after the arc. The shortcut only makes sense when the arc is the entire geometry.

I mean to keep the arc branches but only feed them a segment when SegmentCount is exactly 1. Otherwise pSeg is null, both casts yield null, and the code should drop through to the part-by-part drawing further on. That fallback still needs a look to confirm it copes with arc segments reasonably. Testing every segment's type would be a larger rewrite for no gain. The elliptic-before-circular ordering stays as is. A test should show that a single-arc polyline still exports as an arc. It should also show that an arc-plus-line polyline exports all of its segments.